The "other statistics" screen is broken. The code-built grids (the top grid and the month, quarter and year grids) show their headers (省份/省, 市场方, 数量, 净增值, 净超值, 排名) but no values in any cell after a query runs. The field list behind gcTjName starts out null, so reading or passing it can fail before anything is loaded. The form should also compile against the assemblies and shared grid types the project actually references. Each query should fill every column with the data the statistics provider returns, without errors.

Every grid column on this form is built in code with a GridColumn whose Name and Caption are set, with VisibleIndex taken from the current column count, and which is then added to gv, gvMonth, gvQuarter or gvYear. None of them sets FieldName. In DevExpress the Name is only the component's identifier. The binding to a DataTable column happens through FieldName. So when the provider's tables are bound, the headers appear, but each column points at no field and stays blank. That fits the symptom exactly: the layout is right and the cells are empty.

The fix is to give each column a FieldName equal to its Name: DivName, MergerName, MergerTypeName, TotalNumber, Jzq, Jcq and RankNum. These names already match what the provider produces. GetJzqZhzs builds MergerName, MergerTypeName and TotalNumber. The header comment on the provider describes the period tables as carrying TotalNumber, Jzq, Jcq and a rank per party. I still need to confirm that the period tables really name the province column DivName and the rank column RankNum, with the same casing. A mismatch there would fail the same silent way.

I could instead let the grid generate its columns from the data source. That would drop the Chinese captions and the chosen order, and any extra helper columns in the provider's tables would show up. Setting FieldName keeps everything the code already decides about captions and order. It only adds the missing link.

Data_TypeName is declared without an initializer. Its summary says column 0 holds the key that FieldName reads, column 1 holds the display text that FieldCnName reads, and InitData passes it to GetJzqZhzs. Until something assigns it, the FieldName and FieldCnName reads dereference null, though GetJzqZhzs never touches the table it is passed. I'll initialise it to an empty DataTable with two columns, Key and Value, matching the documented column-0 and column-1 roles. Readers then index into an empty table instead of throwing. Code that later fills or replaces the table keeps working, because the positions stay the same. If something reads rows by index without checking the count, it now hits an empty table instead of null. Those spots probably need a quick look to see that they tolerate zero rows.

The usings need cleaning too. DXErrorProvider, XtraLayout, XtraLayout.Utils and XtraNavBar are imported but, as far as I can tell, nothing on this form uses them. If the project doesn't reference those assemblies, the file won't even compile, so I'll drop them. The grids are meant to be the TPGridControl and TPGridView types from MainProduct.FormCommon, which carry TPName, the print titles, FilterInfo and ExportFileName. So that namespace has to be imported. The designer file and any other code that sets those members should be checked for consistency with these types.

A test should bind a table shaped like the provider's output to each of the four views and check two things. Every created column's FieldName should equal its Name and exist in the bound table's columns. The first row's cell values should come back non-empty. Another check should confirm that Data_TypeName is non-null from construction and has exactly two columns, Key and Value, in that order, and that GetJzqZhzs accepts it without throwing. Finally, the project should build with the trimmed imports.